This tree action forces a fresh load of cached objects before it opens its dialog. If loading throws, the data access object is left with cache reload permanently switched on, and every later lookup bypasses the cache. The previous setting should be restored whether or not loading fails.

Right now the action reads dac.ReloadCachedObjects, sets it to true, calls FindAllUntyped, and then writes the saved value back. The restore runs only on the normal path. If FindAllUntyped throws, the flag stays true, and the existing comment even admits this. Because the DAC comes from DatabaseManager.Instance, it is probably shared, so one failed load would quietly turn off caching for that type everywhere. The fix is to wrap the call in try/finally and restore the flag in the finally block. I also update the comment so it says the flag is restored on failure.

A catch block is not wanted here. The exception should still reach the caller unchanged. I only need the cleanup. Because FoundObjects is now assigned inside the try, I declare it beforehand.

The same set, call and restore sequence sits in a sibling tree action that uses FormManager.Show, and it needs the same fix. A test should make FindAllUntyped throw and then check that ReloadCachedObjects is back to its earlier value, whether that was true or false, and that the exception still propagates.